The bag test for washing a hero's sword covers only silver: one wash, a refused ten-wash for want of stones, a second single wash, then a take-back. Paying in gold is never exercised, including the ten-wash bought with gold, which should be charged once for all ten, show the ten results and keep the last. The test should cover that path end to end, check that silver and stones stay untouched, and check that taking it back restores the sword to its state before the ten. The wash-value label check should also be stricter.

The test sets up a role with 5000 silver and three wash stones (item 33015), loads the purify rows, logs in and opens the wash screen on the hero's purple sword. After the first wash it checks that silver drops to 4880, a stone is used, the client's EffectIdx matches the server's, and the label ends with the drawn purify value plus a closing parenthesis. It then presses Btn_YES10, which is refused because ten stones are needed, presses Btn_YES1 for a second silver wash (4760, one stone left), and cancels, expecting the sword to go back to the first wash's result.

That path never touches gold. The rule that a ten-wash in gold is charged formula 281 once, not ten times, and that it yields ten records with their list shown and the last kept, goes untested. I want the test to replace the second silver wash with the gold path. The role also needs gold on deposit, so I give state.data.DepositCash 100 next to the silver.

After the refused silver ten-wash, I press SwitchingBtn on Btn_YES2 in m_BtnSophisticated[0]. I wait until DepositCash changes from 100 and expect 60, meaning one wash at 40. That gold wash redraws the sword, and the client gets the new EffectIdx only on the server's answer. So I hold a reference to the server hero's WarriorBagData array, named sword, and wait until the client's EffectIdx equals sword[0].EffectIdx. Then I take that as the new washed value, the state the take-back must restore. I reuse the same sword reference for the earlier equality check instead of looking the hero up twice.

Next I press Btn_YES10 again, now in gold mode. I wait for m_SophisticatedInfo[1] to become active, which should be the list of ten results. I then expect DepositCash at 20, a single further charge of 40 rather than 400 (the balance could not even cover 400). I check that silver is still 4880 and two stones remain, put together in one array assertion so a failure shows both values. The refused silver ten-wash from before is still checked the same way: nothing paid, nothing drawn.

Cancel then has to bring the sword back to what the gold single wash left, not to any of the ten. The existing OnClickCancel, the wait for m_IsFirstOpening and the comparison with washed cover this once washed is reassigned. I should look at whether the server hero's array is replaced or changed in place when the wash is kept. If it is replaced, the sword reference goes stale, so the wait after the single gold wash needs a check. It should pass as long as that wash updates the element it holds.

Separately, the label assertion only checks that the text ends with the value and a ")". A value like 5 would then also match 15. I make it require "(+" before the value so the check pins the whole bracket. The comment above the block also needs rewriting to say gold is deposited, a wash in gold costs 40, ten cost that once with ten records listed and the last kept, and taking it back restores the sword from before them.